The tests for CSV product import, daily report export and backups each build their own set of services by hand through a shared helper. That helper copies how the program wires itself together, and it will drift as the real wiring changes. These three tests should run against the services exactly as the application assembles them, after a real first run and login. Each test should set up only what it needs, for example an open cash register only when it sells something. Their assertions stay as they are: created, updated and error counts, exported files carrying the folio, and backup pruning and restore.

Right now each test opens a `Tienda`. It is a hand-built bundle over a `BaseTemporal`. It runs `FirstRunService.Completar` with the old signature, news up `ConfiguracionService`, `ProductoService`, `VentaService` and `CajaService` from repositories, and always opens a cash register for user 1 with 500. The tests then go further and build more services inline. The report test creates `new ReporteService(new VentaRepository(t.Db.Factory), t.Config)`. The backup test creates `new BackupService(AppPaths.DatabasePath)`. So they never touch `AppServices.Crear`, which is what the program actually runs. A constructor change or a new dependency there would not be noticed here.

`BaseTemporal` is being reworked to call `AppServices.Crear()` itself and expose the result as `S`. It gains `Entrar()`, which does the first run for "ana" the way the first-use form does and starts her session through `LoginForm.IniciarSesion`. It also gains `ConCaja()`, which opens her register with 500 and stores it in the session. `Linea`, `Vender` and `Escalar` move onto it. `Tienda` goes away in the services test file, so this file has to stop using it or it will not compile. I could keep a thin `Tienda` wrapper over the new `BaseTemporal`, but that just keeps a second name for the same thing. Using `BaseTemporal` directly is simpler.

For the import test I only need a logged-in user, so `new BaseTemporal().Entrar()` is enough, with no register. The CSV file goes under `db.Carpeta` as before, and products come from `s.Productos`. The report test sells a line, so it needs `.Entrar().ConCaja()`. `Vender` passes `CajaId`, which now reads `S.Session.CajaActual.Id`. Without `ConCaja` that would be null, so the order matters. The reporting service comes from `db.S.Reportes`, not from one assembled in the test, and that is the point of the change. The backup test takes `db.S.Backup` and reads and writes configuration through `db.S.Config`.

One edge case is the restore check. After `Restaurar` it reads `db.S.Config.NegocioNombre` and expects "Lavado Sol". That value has to be written by the first run inside `Entrar`, and the new `Completar` call still passes "Lavado Sol". The backup service from `AppServices` must point at the database in the temp folder. Before, that came from `AppPaths.DatabasePath` after the env var was set. Now `BaseTemporal` sets `ALLALIA_DATA_DIR` before calling `Crear`, so it probably resolves to the same file. If the assertion fails, that is worth checking. Disposal now also closes the reception functions and retires the report identity key. That cleanup lives in `BaseTemporal`, so these tests get it for free through `using`.

Once the tests stop referring to repository and service types by name, the imports for `AllaLia.Data`, `AllaLia.Data.Repositories` and `AllaLia.Services` become unused and can go. I keep `Core.Dtos` and `Core.Enums` for `PagoInput` and `MetodoPago`.

The assertions themselves should not change. The import test pins counts of 1 created, 0 updated and 1 error, a single message that starts with "Fila 3:", the product being sellable at 45.5 with 12 in stock, and the bad row not being findable. The report test pins that each exported file carries the folio. The backup test pins that pruning to 2 keeps the two newest `allalia_` files and leaves `notas.db` alone, that restoring `notas.db` throws `InvalidOperationException`, and that a real restore brings the name back. If these pass against the real wiring, the tests cover what the program does, not a copy of it.